When the sales module reads the payments of several receipts one after another on the same Ventas object, the cheque list is wrong. Asking for the cheques of one receipt also returns the cheques of receipts read earlier, so a receipt seems to hold cheques that belong to another. Each call for a receipt's cheques should return only that receipt's cheques. This matters because users review and print receipts from this list, and leftover rows give wrong amounts and numbers. The other read queries in this area should also be covered by tests, so they keep returning what they do today.

DsRecorrerCheque opens a connection through ser.Abrir(), builds a SELECT over the payment lines (CODFORMACOBRO as LINEA, the bank code and the trimmed bank name, and so on) and fills the shared field dtCheque, which it then returns. Nothing empties dtCheque before the fill. Because the table lives on the Ventas instance, a second call for a different CodigoIngreso adds its rows under the ones already there. With one Ventas object, reading receipt 700 and then 701 gives 701 back together with 700's cheque.

The fix I want is to clear dtCheque's rows right after the connection opens and before the query runs. Another option is to create a new DataTable on each call. I prefer clearing because it keeps the same instance and its columns, and callers or bindings may hold on to the returned table. It also matches what the price reads seem to do: my new test expects ProductoPrecio to hand back the same table on the next call, with its contents replaced. I still need to check how ProductoPrecio does that today, but the test will pin it either way. Clearing rows and not the whole table keeps the schema that later fills expect.

One edge case remains. The clear sits after ser.Abrir(), so if opening the connection throws, the old rows are still in the table. That is the same as the current behaviour on failure, and I am not trying to change it here. I should also check DsRecorrerTarjeta. My test asserts that receipt 701 has no card rows, and that only holds up if that table does not carry rows over from earlier calls, or if nothing earlier in the test put any there.

For the test of this bug, I use one Ventas object. I read receipt 700 first and assert its single cheque is CH-0099. Then I read 701 and assert it has exactly one row: LINEA 1, NUMERO CH-0100, a null DESESTADO and VENCIMIENTO "02/05/2024". Calling Single() is what catches the leftover row. I also assert that 701 has no card payments.

Since I am working in this test class, I also want to pin the neighbouring reads so later edits do not break them quietly. For DsRecorrerDescripcion, a sale with no professional and no order (104) should come back with zeros, empty strings, "SIN PEDIDO", a blank route name and a null driver. A hidden sale (102) should not be read at all. DsRecorrerCodigoSursalPertenece should list 104 among the codes above 103. For DsRecorrerDetalle on budget 400, called after a normal detail read, the test checks the budget's currency and exchange rate alongside the product's currency, and a null CODSUCURSAL. Validar_Presupuesto should return the first state of a matching number, and 0 when the number is unknown or the branch is different. ProductoPrecio with no branch should return the same table each time, holding only the latest product's row. Last, an oversized company code (80012345678) should show the error message through Servidor.CerrandoMensaje: Producto_Precio returns Nothing and ProductoPrecio returns an empty table.

These extra tests only record how the code behaves now, so they should not need changes anywhere else. If one of them fails, that points to another shared table missing the same clearing, and I would fix it the same way and not loosen the assertion.